Three tests in NortavioTagTests carry an "N12_" prefix, and two of them have names that say little about what they check. Each test name should state its behaviour plainly, so that a failing test tells the reader which tag family and which feature broke.

Three facts in NortavioTagTests share the "N12_" prefix. That prefix probably labels a work item, and as a label it tells a reader nothing. Two of the names are also vague or out of step with their bodies. N12_NxpPasswordsProtectEasAfiAndPages does not mention that the SLIX2 counter is exercised, but the test name I want does. N12_TiInfineonFujitsuAndEmCommands gives only a list of vendors and does not say what the test asserts. I will rename these two to say what they check: passwords guard AFI and EAS and the SLIX2 counter counts, and the TI, Fujitsu, EM and Infineon commands act on the tag. The STM test already reads well, so for that one I only drop the prefix.

Test bodies stay as they are. The renames are in step with the cleanup in the reader tests, where Events becomes NortavioEvents and one UDP test is dropped. A quick grep should confirm that no filter or trait refers to the old N12_ names.